Tutorial talk IDs in this controller are bare numbers (201, 203, 82) passed to Tutorial1.Init and compared against nStartTalkId. Nobody can tell which tutorial step each number means, and the values can silently drift from other scenes that use the same talks. These IDs should be named and shared across the tutorial code.

Right now the PK formation tutorial in CardOperationController starts with Init(201, 203, mBtnTeam, null, false). Later code decides what to do by checking nStartTalkId against 201, which advances the tutorial to mPKBtn, or against 82, which destroys it. Those numbers only mean something to whoever wrote the talk table. Other scenes repeat the same pattern with their own literals, such as 204 in TeamOperation and 61 in BaseInfoMgr. That means the start check in one scene and the Init in another can get out of sync with nothing to catch it.

I'll replace the literals with the shared METutorialTalkId enum values, PKFormation0, PKFormation1 and NoPKFormation, cast to uint because nStartTalkId and Init take uint. I'm using that enum instead of local constants so every scene points at one definition. The enum values must equal 201, 203 and 82 exactly, so behaviour stays the same. I still need to check those values, and check that METutorialTalkId resolves unqualified here, since other files qualify it with MGameDefines. A test should confirm the formation tutorial still advances to the PK button and is still destroyed in the NoPKFormation case.